When the parameters tab initialises, the saved report date gets replaced by today's date before it is read back, so the user's choice is lost. The report selection for the default radio button also never activates at startup. Both should just work on load.

Initialisation sets dtpDatum.Value to DateTime.Today while dtpDatum_ValueChanged is attached. The handler fires and, as the sibling tab's comment says, writes the date to the configuration. That probably clobbers the stored date before later code reads it. I'll detach the handler only around that one assignment and reattach it right away, as the sibling tab does. User edits still get saved, and the initial default stops overwriting anything. I'm not removing the handler's write or adding a loading flag, because a temporary detach is the smallest change and matches the other tab.

The old comment assumed that setting radioButton1.Checked = true calls radioButton_AktivovanVyberSestavy. But the designer already checks radioButton1, so no CheckedChanged is raised and the selection setup never runs. I'll call the handler directly with EventArgs.Empty after the Tags are set, and update the comment. A test should confirm that a saved date survives a fresh load and that the default report selection is active after init.